After a POP that loads PC, the translated functions set the CPSR Thumb bit from R14 instead of from the value that was popped into PC. When the popped address's low bit differs from R14's, execution continues in the wrong instruction set. The interworking state after such returns should follow the popped PC value, as ARMv5 specifies.

In each of these functions the epilogue pops a value into a local such as target_025, target_063 or target_114. It charges jump cycles, and when the value differs from the caller's return address it runs IndirectJump and TailJump. Afterwards it writes CPSR bit 5 from ctx.R14 & 1. R14 holds whatever link value was live at that point, not the address that was loaded into PC. The T bit has to come from bit 0 of the loaded PC, which is the value already tested with & 1 for JumpCycles. So I'll use target_NNN & 1 in the WriteCPSR call. Here that variable is still in scope where the write happens, so no restructuring is needed.

The same pattern exists in many other files. Where the target is declared inside an inner block, it has to be hoisted out as a uint so the final write can see it. Edge cases are a popped value with bit 0 set while R14 is even, and the reverse. A test should pop an odd address while R14 has bit 0 clear, and check that T ends up set after the return. It should also check the opposite case ends up cleared.